The activity line at the bottom of the work shell's screen area shows nothing. The view model exposes the effort ledger as ActivityLedger, but the view looks for it under another name. The line should show the ledger again, with its normal or pressable look.

The ActivityHost content control in the right column binds its Content to the path "Activity" on the DataContext. The view model probably exposes the ledger as ActivityLedger and has no Activity property. A path binding like this fails quietly, so Content stays null. Neither of the EffortLedgerViewModel-typed templates is picked, and the activity line is empty. The header comment also lists Activity among the properties the view model controls, so that name is stale too. I am changing the binding path to "ActivityLedger" and updating the comment to match. I could add an Activity alias property on the view model instead. But that keeps two names for one thing, and the view is the part that drifted.

The ActivityIsPressable class toggle is a separate binding, and it still needs a look to make sure its path exists. A test should set a DataContext that exposes ActivityLedger and check that the ActivityHost content is that same ledger instance.